The contact lookup methods that search by email take a second argument whose name is wrong. In one method it is misspelled ("addtional"), and in both it is called a list of email addresses. In fact it is a list of contact field names to match the address against. This misleads anyone reading or calling the service. The parameter should be named for what it holds, with the lookup results and queries staying exactly as they are.

`GetContactFromEmail` takes an email address and a list that it names `addtionalEmailAddresses`. It builds a filter from that list. If the list is null or empty, it compares `tolower(emailaddress)` against the lowered, quote-escaped address. Otherwise it adds one `tolower({field}) eq '...'` clause per entry. So each entry is a field name that the single address is tested against, not an address. `GetContactsFromEmail` loops over `contactEmails` and passes its own `additionalEmailAddresses` straight through. Its spelling is fine, but the name is just as misleading. I'll rename both to `additionalSearchFields`, which fixes the typo and the meaning together. I'll also update the debug log call and the loop that use the name. The "Multiple Email fields searched" message text already describes fields, so it can stay.

This is a rename only, so the generated filter, the null-or-empty branch and the accumulation into `contacts` should not change at all. The one real risk is a caller that passes this argument by name. Those calls would stop compiling, so I still need to check every call site. The same cleanup pass is tidying other unclear local names elsewhere, like `oInsp` and `_parentEntryID`. A test should pin down the filter string in three cases: a null list, an empty list, and several field names. It should also confirm that an address containing an apostrophe is still doubled and lowered in each clause.